Since the move to the newer .NET runtime, connection failures such as "Connection refused", "Name or service not known", a response that ends prematurely, or "The operation has timed out." are no longer recognised as connection problems. They should be treated like the other network failures so that offline handling still applies.

The classifier already treats a WebException whose inner exception is a SocketException as "unable to connect", and it matches timeouts by the message text "The request timed out". On the newer runtime, WebClient and HttpWebRequest probably sit on top of HttpClient. So the WebException now wraps an HttpRequestException, and the SocketException or IOException is one level deeper. Timeouts carry WebExceptionStatus.Timeout with a different message. Both cases slip through the current checks.

I will add two checks. The first matches a WebException whose inner exception is an HttpRequestException, and whose own inner exception is a SocketException or an IOException. The second tests the Status property for Timeout, which is better than adding another message match. If the nested inner exception is null, the type tests are simply false. An HttpRequestException with no cause therefore stays unclassified, and I want that, because it could be an HTTP-level error. The cast to WebException only happens after the type test. The existing message check stays as it is.

Tests should build these exceptions: a WebException wrapping HttpRequestException(SocketException), one wrapping HttpRequestException(IOException), and one with Timeout status. Each should count as a connection failure. An HttpRequestException with no cause should not.